The download tests cover the menu only: two tracks downloading in turn, a failed track being retried, and the menu's progress text and bar. Nothing checks what happens when the player enters a race while downloads are still running. In that case the download chain should survive the level change and keep going. The race screen's status bars should show the finished tracks as full, show the running track's progress (first half for the track, second half for its lightmaps), and show the text for the running download. The upcoming race-loading tests also need the same wait-for-condition helper.

Today `Download_Tests` derives from `Scene_Test` and has a private-ish `internal static Wait` helper. The helper runs `Host.Frame()` with a one-millisecond sleep between frames so the listener can answer, and it gives up and returns false after 10 seconds of wall time. `Build_Menu` sets level 1 and builds the menu's downloads parent with a `Download_Status_Record` and one track per number, each chained to the next. Every test stays in that menu level. Nothing shows whether the parent, and the chain it drives, lives through a level load.

The race-loading tests I'm writing next will poll the same server in the same way, so `Wait` should live with the thing it waits on. I'll move it onto `Bundle_Server` as a public static method and leave the body unchanged. Keeping a copy in each test class would invite drift. Making one test class depend on another's static would be odd. Every existing call site in `Download_Tests` then becomes `Bundle_Server.Wait`.

To test the race side, the class needs the race-level scaffolding: building a race, and reaching its status component and progress bars. So I'll switch the base class to the race-level fixture that the loading tests also use. That fixture probably still derives from the scene fixture, so the existing tests should behave as before, but I still need to check that its setup doesn't disturb level 1.

The downloads parent must survive `Application.LoadLevel`, so I'll add `Dont_Destroy` to it in `Build_Menu` and update the comment to say it is kept across loads. Without that, the record and the chain would be torn down on entering the race, and the test would only prove that loading destroys them. This relies on the test host honouring that component on load, which is the behaviour the game depends on anyway.

The new test holds `Track_15` and `LM_15` on the server so that the second track stalls at controlled points. It builds the menu for tracks 14 and 15, registers level 4 to build a race, waits until one track is complete, and then loads level 4. The first wait has to include `Status != null`, because the race status may not exist for a few frames. It also has to wait for the background to be active, not only for the bar value. Once the race is up, the test checks these values:
- `ProgressBars[0]` is at 1 and active.
- `ProgressBars[1]` is at 0.25, halfway through the track's half.
- `ProgressBars[2]` is at 0.
- The text is "Downloading Track [ 2 / 14 ]".

After one release, the running bar should reach 0.75, which means the lightmap half has started. At that point the text reads "Downloading Track [ 2/ 14 ]". The spacing differs from the first phase, and the test pins each string exactly as the code writes it. After the second release, the record should count 2 complete, and `Host.Errors` must be empty.

The fractions are compared with exact equality. 0.25 and 0.75 are representable in binary, so that holds if the code computes them as halves of halves. If it doesn't, I'll see the wait time out rather than get a flaky pass. Timeouts return false, and the assertion reports them cleanly instead of hanging the run.